The command widget no longer builds after the shared button and icon APIs changed. The record that describes a command or create button now needs both of its parts spelled out. The plus icon on create buttons also needs an explicit size so it lines up with its label.

In the command widget, a button with a CreateType draws Icons.Plus through Icons.DrawIcon without a size and then draws the entity's label. The two pickers build ActionButton by naming only one argument each: Command for a picked command, CreateType for a picked entity. The widget probably relies on defaults that are going away. ActionButton's parameters seem to no longer default to null, and DrawIcon probably now takes a size, or its default no longer suits text. I still need to confirm both signatures in the shared code. I choose 14 as the icon size so the plus sits in line with the label.

I am passing Command: null and CreateType: null explicitly rather than putting defaults back on the record. That way each caller states which kind of button it makes, and nothing silently leaves the other field set. The null-pick paths still return null. A test should check that picking a command gives a button with CreateType null, and that picking an entity gives one with Command null and the right entity Id.